In order 5004, one feedback reports two finished ovens, N-01 and N-02. When I load the serial link N-01 ← P-A1 with details and then deep-save it, the item comes back with N-02's finished-good detail attached as well. The save then mixes up the detail rows of the shared feedback. Each link should carry only its own finished-good details. A deep save should keep MengeFM at 1 and must leave the other serials' detail rows alone.

Right now LoadDetails asks WareneinsatzSeriennummernDetailsPpsData.Get for finished-good details by BelID only, passing null as the key, so every FM detail row of the document lands on every link item. Material details are already filtered by WEKeyValue. The detail Save upserts on Mandant and RueckmeldungID alone. When one feedback holds a row per serial, saving N-01's detail would match N-02's row as well. So the fix has two parts. The first is to pass item.KeyValue when loading the finished-good details, the same way the material side uses its key. The second is to add KeyValue to the upsert clause, so each serial's row stays separate.

Filtering the load alone isn't enough. The save clause would still collide on the shared RueckmeldungID. Widening the clause alone would still attach foreign details to the item. I'll update both doc comments to match. The test uses order 5004 and loads "S-400::0::P-A1" with details, picking N-01. It checks that PpsDetailsFertigmeldungen holds only N-01. After a deep save with "sa", it checks that MengeFM is 1 and that the combined FM and MA detail serials for BelID 5004 are still exactly N-01, N-02, P-A1, P-A2.